Running the dead-link cleanup on the admin permissions page (the page's `GP&REMOVE=Y` action) also deletes every web-part grant. Web-part grants are stored as resources named "/" plus the part's ID, and no such file exists on disk. After one cleanup, guests probably can no longer reach the parts behind sign-in, and signed-in users lose their own parts.

Web-part grants should survive the cleanup untouched. Only real dead page links should go, so that the cleanup is safe to run on a live site.

Today `CheckGuestAccessWebPart` and `CheckUserAccessWebPart` both call `_HasPermission` with "/" & WebPartID. That means a web part is granted by a row in tblSecGroupPermissions, just like a page. The dead-link check marks any RelativeURL that does not map to a file as DeadLink='T', and the remove action deletes those rows.

Web-part rows never map to a file, so they always get swept. The existing test shows this clearly. It has to snapshot all of tblSecGroupPermissions before the removal and re-insert every row except the real dead link afterwards. That workaround hides the fault instead of catching it.

One option is to teach the dead-link scan to skip any RelativeURL matching a row in tblSecWebParts. That keeps two kinds of grant mixed in one table, and every future scan or admin listing would need the same exception. I would rather give web-part grants their own table, tblSecWebPartPermissions, keyed by SecGroupID and WebPartID. A `_HasWebPartPermission` check would apply the same group rules as `_HasPermission`:
- the guest group when LoginID is not positive, otherwise the everyone group;
- plus any group the login belongs to through tblSecGroupPersons.

The WebPartID should be compared lowercased, with the requested ID trimmed, so that case in stored IDs and stray spaces in the requested ID do not break grants. There is no wildcard or parent-folder matching for parts, which keeps the query simple.

Existing "/"-prefixed part rows need migrating into the new table, along with the seed data. Anything else that inserts part grants into tblSecGroupPermissions also has to change; the jobs test is one example and now grants group 3 in the new table. The admin UI for granting parts probably needs a look too.

The test should drop the snapshot-and-restore block. Straight after the removal, it should sign in as admin from a fresh client and check that `Login` returns -1 as the test expects. It should also check that the `MyGroups.json` part still returns rows.